In XTitleOverlayManager, the local that lays out the two side-by-side text displays is named totalWidth, but it actually holds half of the combined width (both widths plus the gap, times 0.5). The name misleads anyone who reads or adjusts the centering math. Rename it so it says what it holds, with no change to layout.

After both displays update, the method adds textDisp0's width, textDisp1's width and gap, then multiplies by 0.5f. That is half the span of the pair, not the total. The offsets use it as a half-extent: textDisp0 goes to -value plus half its own width, and textDisp1 goes to +value minus half its own width. This centres the pair around zero with the gap between them. The math is correct. Only the name totalWidth is wrong, and someone could "fix" it by halving it a second time.

I'll rename the variable to halfTotalWidth and use it in both SetPosOffsetX calls. I won't move the 0.5f into the offset expressions, because that would rewrite the arithmetic for no gain. Nothing outside this method uses the local, so no other code depends on the name. Behaviour is unchanged. A quick check that the pair stays centred (offset0 + offset1 equals textDisp0's width/2 minus textDisp1's width/2, and the inner edges are exactly gap apart) would lock this in.